Image uploads whose extension is in capitals, such as ".GIF", can be rejected when the server runs under certain cultures (Turkish, for example), even though they are valid images. The allowed-extension check should treat letter case the same under every culture. The saved file name should reuse the extension the check already looked at, without reading the upload's name a second time.

Right now the handler takes the extension of the "UploadFile" file name and lowercases it with ToLower(), which follows the current culture. It then checks the result against the allowed image list. Under a Turkish culture, ".GIF" lowercases to a dotless-i form, so it fails the check and a real GIF is refused. The saved name also calls Path.GetExtension on the file name again instead of using the value that was checked.

I'll keep the extension exactly as uploaded and check it with Contains and StringComparer.OrdinalIgnoreCase. That comparison ignores case without depending on culture, which is better than switching to ToLowerInvariant. Then I'll build the filename from that same extension variable, so the saved extension keeps its original case, just as it does now. When no file is posted, the extension stays empty and is still rejected. Tests should check that ".JPG" and ".GIF" are accepted under a tr-TR culture, that ".aspx" is still refused, and that the saved name ends with the extension as uploaded.